When a type definition is held in its transferred, id-based form, there is no cheap way to list the type together with all of its base types. The only walk available follows definitions lazily and may trigger remote lookups. Callers need that chain, nearest first, straight from the ids the definition already carries.

The existing extensions on TypeDefinition walk the base chain lazily through GetBaseTypeDefinitionsAndSelf. Each step may trigger a remote lookup the first time it is read, and matching goes by FullName in the colon form. The other member services are moving to LocalTypeDefinition and LocalMember, which suggests the local and transferred shapes are being split apart. _TypeDefinition probably already carries an Id and a BaseTypeIds list. Resolving each base into a full definition just to read its identity would cost a lookup per level for no gain, so I want a small internal helper that returns the type's own id followed by BaseTypeIds.

I am making the class partial so that further helpers for the id-based form can probably live beside the existing ones without one file growing too large. A null BaseTypeIds has to yield just the type's own id, not throw. I rely on BaseTypeIds already being ordered nearest first, and I still need to check where that list is filled in. A test should pin down both cases: self first with the given order kept, and a single id when BaseTypeIds is null.